The static class that holds the app's dependency-injection container is being renamed, so its name better reflects that it bootstraps the container. The Android activities and fragments still refer to it by its old name, so they will stop compiling, or will point at the wrong place, once the rename lands. AccessVerificationActivity and its siblings need to keep resolving their services (parameter extraction, logout, main-thread dispatch, analytics, messaging) from the same container, with the same lazy, on-first-use timing. Nothing users see should change. Only the reference should move to the new name.

Right now AccessVerificationActivity has two constructors: the parameterless one and the one taking a javaReference and JniHandleOwnership. Each builds five System.Lazy wrappers whose factories call ContainerSetup.Container.Resolve for IParameterExtractor, ILogoutService, IMainThreadDispatcher, IAnalyticsTracker and ISharedMessenger. Nothing is resolved at construction. The container is first touched when a Value is read, probably from OnCreate or later. The container holder is being renamed to ContainerBootstrap, so every lambda that names ContainerSetup has to follow it.

I am keeping the lazy service-locator shape and changing only the class name. Constructor injection would be cleaner in theory, but Android creates these activities and fragments itself through the default or JNI-handle constructors, so there is nowhere to pass dependencies in. I could also leave ContainerSetup as a thin forwarding alias to avoid touching so many call sites. That would leave two names for one container and make later searches unreliable, so I would rather update the callers directly. The change is purely a rename: each Lazy still wraps the same interface, and resolution stays deferred until first use.

The main edge case is the two-constructor pattern. If I update only the parameterless constructor, an instance that the runtime rebuilds through the JNI-handle constructor would still refer to the old name. So both bodies have to change together, here and in every sibling class. The same rename applies to:
- HostActivity's nine lazies in both its constructors
- QueueStatusFragment's messenger and analytics lazies
- HomeFragment2 and PrivacyPolicyFragment in both constructors
- the field-initialised IParameterExtractor lazy in the fragment with the phone-number views
- TrackedView, which calls ResolutionExtensions.Resolve with the container as an argument instead of the extension syntax

Other files probably reference the old name as well, so I will search the whole project for ContainerSetup rather than rely on the ones I remember.

For verification, the key check is that the project compiles with no remaining ContainerSetup reference. A useful test would build the container through the renamed class and confirm that every interface these screens resolve is registered: IParameterExtractor, ILogoutService, IMainThreadDispatcher, IAnalyticsTracker, ISharedMessenger and HostActivity's set. A missing registration would only surface at runtime when a Lazy is first read.